The UI test that clicks buttons and checks that each target panel opens never presses the panel's help/explanation button. It should also exercise that button, which shows text from GlobalTextDB, so that broken help wiring or missing entries surface in the test run.

Right now the test clicks a button and asserts the log contains "####打开界面->" plus the view name. It fetches the panel with UIMgr.Instance.GetPanel(view), then hides it through HidePanel. Nothing in between touches the panel's own controls, so the help button's path to GlobalTextDB is never run.

Panels don't share one name for that button, so I'll try a small set of likely child names: btnHelp, btnTips, btnTip, help and btnQuestion. I'll take the first one whose child exists and is touchReachable, so hidden or disabled buttons are skipped. If opened is null or no name matches, the step is skipped. The click goes through Stage.inst.SimulateClick inside GameHarness.Clean, running a few frames so the help popup appears and is then cleaned up. This keeps it from leaking into the HidePanel step. The test should pin down that the click is accepted and doesn't throw.